The global material version setting is compared against two different enumerations across the exporter. The material-reading code checks for an "ORG_MAT" value, while the geometry/export code checks for a "V1" value, even though both mean the same legacy material format. This makes it unclear which value the setting actually holds, and the two checks can drift apart. I want one shared definition of material versions used consistently everywhere, so the legacy path behaves the same in emissive, bump, temperature and material-ID handling. Stale declarations and unused imports in the material file should also go.

Today the material code branches on `PluginStatus.GlobalMATVersion` against `MATVersion.ORG_MAT`. When the version is not ORG_MAT, it divides `EmissiveStrength` by 1000 on plugins newer than 2.4. When it is ORG_MAT, it rescales the normalised bump and converts `EmissiveTemperature` to a colour with `TemperatureToColorByte`. The export code compares the same property to `GlobalMATVersion.V1` to choose `V1GroupName`, the XML material string and the invariant culture. Two enums for one setting is the underlying problem. I think ORG_MAT and V1 both name the legacy format, but I'll confirm that before I merge them.

I'll introduce a single `D5MaterialVersion` enum and point every comparison at `D5MaterialVersion.MAT_V1`. Renaming one side to match the other would keep a confusingly named type, so I prefer one shared enum. The `D5MaterialType` enum at the bottom of this file sits in a "related classes" region and probably belongs with the new shared type. I'll make sure it still resolves for its users once it leaves here. The `System.Text.Json` usings look unused in this file, but the build will confirm that. `PluginStatus.GlobalMATVersion` itself has to change type, and every other comparison against either old enum needs the same update. The existing ORG_MAT comments can stay as they are.

Tests should check that a luminance of 500 becomes 5000 under MAT_V1 and becomes 0.5 otherwise. A generic bump of 2 should give 6 under MAT_V1 and 0.6 otherwise. Temperature-to-colour conversion should happen only under MAT_V1, and V1 material IDs should use the group name.